The routine that builds the import mapping sheet is hard to follow because its locals have names like temp, temp2, temp1B, temp1C, zz1, zz2T, zz3, zz3T and zz4. The same name zz1 is even a dictionary key in one loop and a DataRow in another. Reading or reviewing the WBS and free-list branches means working out what each placeholder holds. I want these locals to have names that say what they contain. This is purely a readability cleanup, so the sheet layout, the header titles and the saved parameters must come out exactly as they do today.

The method reads the import-columns JSON into columnsToImport and reads the starting position to place xlCell. It then counts NbValues over the dictionary keys and branches on the first key. The "[WBS]" branch writes localized field names as headers and then writes each WBS row with its GUID, level, item, description and the value and option cells. The free-list branch calls GetValueFromFreeList, which fills a title array through ref, and it may write an extra "_OPTION" row under each data row. Both branches finish by saving the mapping address as the new starting position. After that, the method reads the QDV file name to get the file size and timestamp.

None of this is wrong. The trouble is that every intermediate value has a throwaway name. temp holds JSON, temp2 holds a cell reference, and temp1 with temp1B form an address and a sheet-qualified address. temp1C is a file path. zz3 is a field mnemonic and zz4 is its displayed title. zz2T and zz3T are the parallel arrays of attribute names and their titles. zz1 means a column key in the counting loop but a DataRow in both row loops. A reader has to trace every use just to know what a variable is, and that makes the layout comments harder to check against the code.

I am going to rename these locals and leave everything else alone. The names are importColumnsJson, importStartingPosition, columnsKey, mnemonic, columnTitle, wbsRow, attributeNames, attributeTitles, mappingAddress, mappingPosition and qdvFileName. I considered splitting the two branches into helper methods or sharing the duplicated block that saves the mapping address. Both would be reasonable, but either one mixes a structural change into what should be a change anyone can verify by eye. A pure rename can be checked line by line for identical behaviour.

There are a few scoping details to watch. C# rejects a local that shadows another local in an enclosing scope. I still need to confirm that none of the new names, especially mnemonic, columnTitle and wbsRow, is already declared higher up in the method. The lambda x => x.Mnemonic == mnemonic captures the new local just as it captured zz3, so it is unaffected. mappingAddress and mappingPosition are each declared in both branches, but those are sibling scopes, just as temp1 and temp1B were, so that is fine. attributeTitles is passed by ref, so the declaration and the call argument have to be renamed together. The comment explaining that GetValueFromFreeList fills the array also names the old variable and needs updating.

Nothing outside this method has to change. Every renamed identifier is local, and the parameter keys, column names such as "WBS_Guid" and the "_OPTION" suffix stay the same. The rename cannot break any other file, and the only references I need to catch are inside these two branches and the surrounding setup.

A useful test builds the mapping sheet for a WBS configuration and for a free-list configuration and compares the results before and after. It should check the header titles and the "Option" cells, the values in each row, and the option rows for free lists. It should also check the contents of ImportAttributesTitles, the stored starting-position string, NbValues and the file size and date parameters. Any difference would point to a rename that accidentally pointed at the wrong variable.